When setting XMP metadata through the ImageGear utility code for PNG, GIF or box-based formats, passing no XMP node should simply clear the existing XMP. Today it still creates a new, empty container chunk/extension/box, which leaves junk metadata in the saved file.

Each of these routines first searches the format's metadata tree for an existing XMP holder and removes it. For PNG that is the iTXt chunk, for GIF the application extension, and in the third case a box whose parent is dropped from its grandparent. Then each routine unconditionally builds a fresh ImGearMetadataTree, such as an ITXT chunk, an APPLICATION_EXTENSION or a box of the given type and boxTag, adds it under head.Child, and fills it from `node`. When the caller passes a null node to mean "remove XMP", that last step still runs. The output either gets an empty or malformed container or probably fails when the null node is dereferenced.

The smallest consistent fix is to return right after the removal step whenever `node` is null, in all three places. Removal then still happens, and creation only happens when there is something to write. Rejecting null up front would remove the only way to delete XMP. Tests should set XMP, then set null, and check that no ITXT chunk, application extension or XMP box remains. A non-null node should still yield exactly one container.